The validation screen writes its _SYNTHESE.xml summary file with the per-construction-phase output type instead of the plain XML output type. The .xml file should hold the XML synthesis that its name promises, so that later analysis of it reads the expected format.

In EcranValidationForm, for each source file the code builds targetDir plus the file name with "_SYNTHESE.xml" and calls SyntheseEncoder.GenereFichierSyntheseResultat on the active project with EnumTypeSortie.ParPhaseDeConstruction and the combinaisonsDecoder. Right after, it builds a ".csv" path and calls the same encoder again. The .xml file is therefore written in the phase-of-construction form even though its extension says XML. The fix is to pass EnumTypeSortie.XML for that call and leave the path, project and decoder as they are. I am not touching the .csv call; its output type still needs a look, but it is a separate output.

The test that reproduces what the screen writes calls the same encoder for "Quai_SYNTHESE.xml", with ParPhaseDeConstruction and a null decoder. It has to switch to EnumTypeSortie.XML too, or it would check a file the screen no longer produces. That test then clicks btnAnalyse, so it should pin down that the analysis runs on the XML synthesis.